The LLDP TLV classes are messy in ways that make them hard to read and review. A local variable is named `TlvLength` with a capital letter. The header value read while parsing is named `chassisIdTypeLength` in TLVs that have nothing to do with the chassis ID. The TLV header type is written out by its fully qualified name over and over. Stray `//Code` comments add nothing. The TLVs should read consistently and follow normal C# naming, with no change in behaviour.

In this port-description TLV, the constructor computes the UTF-8 byte count of the description into `TlvLength` and builds the header with type 4. `ParseBlocks` reads a big-endian ushort into `chassisIdTypeLength`, wraps it in a header, and returns early on a truncated TLV, which leaves `Description` null. Otherwise it decodes `TlvHeader.Length` bytes. The logic is fine. The problem is the names. `chassisIdTypeLength` was probably copied over from the chassis TLV, and it misleads anyone reading the port description. Local variables should be camelCase. The fully qualified `PcapDotNet.Packets.PnPtcp.PnPtcpTlvHeader` is noise, so I'll use the short name, which relies on a `using` for the PnPtcp namespace. I still need to check that this file and its siblings have that directive.

I'll rename the variables to `tlvLength` and `tlvTypeLength`, shorten the type name, and delete the `//Code` markers. I'm changing names only, not control flow or byte reads, so the truncation check and UTF-8 decoding stay the same. The same cleanup applies to the port ID, system name, system description, TTL and management address TLVs. In the management address TLV, the constructor parameter `objectInterface` also becomes `objectIdentifier` to match its property. Any caller passing that argument by name will need updating. The existing round-trip and truncation tests should pass unchanged, which is the check that nothing functional moved.